SetGainTableToInputRange in the view model wraps its entire body in a try/catch that only rethrows, and the exception variable it declares is never used. The constructor of MainWindow also creates an Admx object that nothing ever reads. Both add noise and likely compiler warnings. The code should be tidied with no change in behaviour.

SetGainTableToInputRange records the index of SelectedInputRange in InputRanges, leaving it at -1 if the value is missing. It then clears InputRanges, fills it again from AdmxAcquistion.GainTable, and restores the selection only when the list has items and the index is at least zero. All of that sits inside a try whose catch(Exception e) does nothing except throw. A bare throw keeps the stack trace, so the block adds nothing. It only nests the code one level deeper and leaves e unused, which probably causes a warning. I will take the try/catch away and keep the body exactly as it is. That includes the double IndexOf call and the edge case where restoring the selection throws because the new table is shorter than the old index. I am not fixing that here. In MainWindow, the local admxObject created in the constructor is never used, so it goes as well. I still need to check whether constructing Admx has a side effect that something depends on.

Nothing outside these two files needs to change. A test should confirm three things: an exception from GainTable still reaches the caller, the selection comes back at the same index after the list is rebuilt, and nothing is selected when the current text was not in the list.